Three problems in the kit manager give wrong results. When a BOM is exploded, components inside nested sub-assemblies do not scale with their parent assembly's quantity. They always use the BOM's top-level quantity, so deep components show wrong counts. The kit's combined expiration date keeps the latest serial expiration rather than the earliest, and the answer depends on component order. Recording a deficiency crashes when a stored deficient row has no SerialId, and several unserialized rows collapse into one entry. Counts, expiry and deficiency lists should be correct and independent of order.

In the explode routine, the assembly branch and the plain-component branch both build their `KitEssence` from `Quantity`, the top-level BOM value, not from the method's `quantity` parameter. The recursive `ExplodeOneKit` call for a sub-assembly also multiplies `Quantity` by `aKit.Quantity`. So every level restarts from the top-level figure, and the existing comment even admits that nested quantities do not scale. The fix is to use the lowercase `quantity` parameter in all three places. The recursion then carries the accumulated multiplier down the tree. At the top level the caller presumably passes the BOM quantity, so the first level should behave as before. I still want to check that callers pass that value.

The expiration aggregation loop replaces `expirationDate` whenever a component's `SerialIdExpirationDate` is later. According to the existing comment, the next-certify date only replaces the running value when it is earlier. With the two branches pulling in opposite directions, a later serial expiration can overwrite an earlier certify date, and the outcome depends on loop order. A kit is only as good as its soonest-expiring part, so the serial branch should also keep the earlier value: replace when `ke.SerialIdExpirationDate < expirationDate`. Then both branches compute a minimum, and order no longer matters.

The deficiency check calls `dc.SerialId.Equals(...)` on each stored row. That throws as soon as one stored row has a null SerialId. It also treats all rows with equal (possibly empty) serials as one, so only the first unserialized deficiency is listed. I'll match a stored row when it is the same instance, or when its SerialId is non-empty and equal to the incoming one, using `==` so a null incoming SerialId cannot throw. A row re-added by reference is still deduplicated. Serialized duplicates still collapse, and each unserialized row gets its own entry. The comments in all three spots need rewriting to describe the new behaviour.

Tests should pin down several cases. A three-level BOM where a nested component's essence quantity reflects the parent assembly multipliers, not the top-level quantity. A kit whose components have serial expirations in both orders, giving the same earliest date. Adding two distinct unserialized deficient rows, expecting two entries and no exception. Adding two rows sharing a serial, expecting one. Adding the same instance twice, expecting one.